The timer-formatting helper in FreeIAPUnityAdsButton builds its result in a local variable called `temp`, and that name says nothing about what the string holds. Rename it to describe the formatted time, matching the same cleanup in DailyRewardUtil, so both helpers read the same way. The output must not change.

The method casts `t` to whole seconds and splits them into `hour`, `min` and `sec` with floor division and modulo. It then builds an "HH:MM:SS" style string in a local named `temp`. A leading "0" goes on the hour when its text is shorter than two characters, and on minutes and seconds when theirs are. The name `temp` hides that this string is the actual return value. DailyRewardUtil's `ToTimerFormat` has the same logic, so I'm giving both the same name, `formattedTime`. That keeps them consistent and makes a later extraction into a shared helper easier to spot.

This is only a rename. I'm deliberately leaving the concatenation and padding as they are rather than switching to a format string, so behavior can't change. Hours of 100 or more stay unpadded and unclipped, as now. Every use of `temp` in the method has to be renamed, including the return. A test should check that inputs such as 0, 59, 3600 and 3661 give the same strings as before the rename.